Editing a saved bill for the same customer moves that customer's balance even when nothing about the debt changes. Opening a bill and saving it untouched, with the amount paid as the edit loads it, drops the balance by the old grand total. Changing a quantity does the same. The customer's balance should stay where it is in these cases, so that routine edits stop corrupting what customers owe.

When a bill is edited, the code first queues an update that credits the customer with the old grand total. It keeps that result in `creditedBalance`. If the customer on the edited header matches the old one, the later update builds on that credit: `creditedBalance + header.GrandTotal - paid`. The trouble is that the reversal takes back the whole old grand total, not what was actually left unpaid. An edit loads with the amount paid following the grand total, so saving an unchanged bill with balance 100 and total 50 writes 100 - 50 + 50 - 50, which is 50. The same happens after raising the quantity so the total becomes 100.

I could rework the reversal to credit only the unpaid part, but the old paid amount would have to come from somewhere. Instead I drop `creditedBalance` and the customer comparison. The second update then reads the stored balance through `ReadCustomerBalance(header.CustomerId)`. Both reads happen before any query runs, so for the same customer the second UPDATE overwrites the first. With paid equal to the total, the balance comes out unchanged. I'll state that overwrite plainly in the comments and fix the worked example to read 100, not 50.

When the customer changes, the old customer is still credited with the old grand total. The new customer's formula is the same as before. The test should cover two saves on one bill: an unchanged save and a doubled quantity. Each should leave the balance at 100, with the grand total reaching 100. The test also checks that the shop balance moves only by the change in total. That part is probably handled elsewhere, and I need to confirm it.